Gameplay scripts call GunshipGameLogShow.Instance.GameShowUpdate() (and sometimes FuncShowLogic()) from many unrelated places, including per-frame Update and OnGUI. These calls add overhead and tie ordinary game logic to the log display. The refresh calls should be removed from the state AI and the other gameplay scripts.

In StateAI, three methods end with a call to GunshipGameLogShow.Instance.GameShowUpdate(). One is the method that bumps waitStateCheckCount, one is the one that sets stateAI on the wait, prepare and attack sub-AIs, and one is the one that calls end() on all three. None of these methods uses anything the refresh returns or changes. The same call is scattered through many other scripts: Update loops, OnGUI (which runs several times per frame, so the refresh repeats for each GUI event), CSV readers that refresh even when the table has already been read, weapon shots, and particle helpers. It looks like noise, not logic.

I am deleting the calls outright rather than guarding them behind a flag. A guard would still keep the log display tied to the AI and UI code. In methods like AttackMovement's check and AsleepMovement.checkIsEnd, only the refresh goes, and the return values stay the same. I still need to check whether GunshipGameLogShow relies on these calls to update anything visible. A quick play test should confirm that AI state transitions and UI behave the same without them.